In the paged order-evaluation read, the extra trailing row that carries the total record count sits in a local named `_phase`. That name says nothing about its purpose and misleads readers. Give it a descriptive name, with no change in behaviour.

The method calls GetAllBySP with the stored procedure and paging arguments and gets back a list of ExD_OrderEvaluationEntity. It then builds one more entity, puts outArgs["RecordCount"] into its count field, and appends it as the last element. The comment above warns that the total goes into count rather than Remark, and that callers must drop this last row. The variable holding that row is called `_phase`, which is unclear and unrelated to what it holds. Anyone reading the code has to lean on the comment to learn that it is the count carrier.

I'm renaming it to countEntity. It is a local, so no callers or other files are affected. The row's placement, the count field, and the ToString conversion all stay exactly as they are. I'm not moving the total to Remark to match the other paging reads. That would break callers that read count from the final row. Existing tests of the paging result, if there are any, should still pass unchanged.